When debit data is pasted into the debits grid of the recaudaciones main form, column 8 is filled from the wrong character of the column 6 value. Today the fifth character decides it, and values shorter than five characters never set column 8. The rule should use the fourth character: '1' gives "02", '0' gives "01", and values shorter than four characters leave column 8 as it is. Otherwise debit rows get the wrong code, or none, and the generated file carries that error.

There are two places in frmPrincipalR that apply this rule, and both only act when Deb is true. One runs while a grid is being pasted into, with grid2Paste and column index i equal to 6. The other runs while a DataRow is being built, with j equal to 6, and writes to dr[8]. Both currently require a length of at least 5 and look at Substring(4, 1), which is the fifth character. The comment above the first block describes the same thing.

The cause is an off-by-one in which position is read. I will change both places the same way: the length guard becomes 4 and the index becomes 3. The two must move together, otherwise a four-character value would throw inside Substring. I will also update the comment so it says "fourth" and "shorter than four". I considered pulling the rule into a shared helper, but the two sites write to different targets, a grid cell and a DataRow. Changing the numbers in place keeps the edit small.

Edge cases: a value of exactly four characters now sets column 8. Any fourth character other than '1' or '0' still leaves column 8 untouched. The separate cleanup of the unused SQLServer and Archivador usings probably needs a build to confirm nothing in the file depends on them. A test should check "abc1" → "02", "abc0" → "01", "abc" → unchanged and "abcx" → unchanged, on both the paste path and the DataRow path.